The connector tests do not cover how the report server connector interprets data source definitions. Nothing checks which data source kinds it accepts, which of them it treats as cubes, or how it reads the server, catalog and cube out of a connect string that may use either long or short key names. I want a test that fixes this behaviour in place. The Tableau sign-in test should also stop blocking on the request body and await it.

The connector tests cover Tableau sign-in and binding limits, among other things. They have nothing for PbisDataSources, which the Power BI Report Server connector probably uses to decide which data sources it registers. The rules I want to fix are these. "OLEDB-MD" is a valid kind and is a cube. "ODBC" is not valid. GetConStringValue takes a connect string and one or more key names, such as "data source" or its alias "server", and returns the value for whichever key is present.

I will use a single connect string that uses the short aliases. It should have a space after a semicolon, a key with no space after the semicolon, and a trailing semicolon. That covers trimming and the empty last segment. Server and Catalog check that the aliases are found, and Cube checks the single-key call. I will assert the validity and cube checks for "OLEDB-MD" together, because the test only means something if that kind is both. I will not go through every kind the connector knows; the list itself still needs a look, and pinning the full list would make the test brittle.

While I am in this file, TableauSignInBodyAndReplyRoundTrip reads the content with .Result. I will make the method async Task and await ReadAsStringAsync. xUnit supports async facts, so nothing else about the test changes. Its assertions on the credentials name, password and site contentUrl, and on the media type, stay as they are.